The debit-management window's menu only reaches the program parameters, the case statuses, the debit files and the debit check query. The late-payment interest features have no entry point. Users need to reach the interest data settings, the letter templates, and the print settings for the dunning letter and for the interest-charge letter. They also need to start interest letter generation and print a period statement of cases. Without menu entries these functions are unusable from this window.

The form builds its MenuStrip in code. There are three top-level items: "Beállítások" with two settings dialogs, "Tartozáskezelés" with the debit file list, and "Lekérdezések" with the debit check browser. Each entry is a DropDownItems.Add with a lambda that opens a form through SafeShowDialog(this) or SafeShow(). The interest forms exist, or are being added, but nothing here opens them. I'll extend the same three menus and keep that pattern rather than add a new top-level menu, so everything stays where users already look.

Settings-type forms (DebitInterestForm, InterestLetterTemplate, and InterestLetterPrintForm) open modally, like the existing settings entries. InterestLetterPrintForm is opened twice: once with 540 for the dunning letter and once with 541 for the interest-charge letter. These appear to be the same letter codes the report classes use, which is why the two entries differ only by that argument. The generation form and the StatementReportDialog open modeless via SafeShow(), matching the existing browser, because users may want to keep working alongside them. The template entry opens the base InterestLetterTemplate. The dunning-only LetterTemplate subclass, which defaults TemplateType to 1, is not wired here, and I should check where it is meant to be reached. A manual check should confirm that each new entry opens the right form, and that the two print-settings entries pass 540 and 541 respectively.